Several test fixtures each build their own database by repeating a private, reflection-driven copy of the login steps: initialise the provider, create, initialise, reconnect, load preferences. The copies can drift from what the login dialog actually does. Tests should log in the way the real dialog does, through one shared path.

This fixture creates the folder and then calls LocalDataProvider.Initialize three times, the last with a different flag. Between those calls it reaches the private CreateDatabase and InitialiseDatabase methods through its own Call helper, then loads system preferences. That sequence is a hand copy of what LoginForm's CreateNewDatabase and AttemptDataConnection do. Other fixtures keep their own versions, and one of them also calls LookupManager.LoadLookups, so they already differ. If the login code changes, these copies go stale without any test noticing.

I am putting a static LogIn(file, create) on the shared session helper. It opens a LoginForm inside a using block and asserts that CreateNewDatabase, when create is true, and, after it, AttemptDataConnection both return true. Here I replace the six setup lines with LogIn(file, true) and delete the local Call helper, which nothing else in this fixture needs. The tests that follow still need a look, to confirm that whatever preferences and lookups they rely on come from the dialog's own path.